The portal's spreadsheet downloads, such as the "Base Cruzada" position export, still call an Excel helper through a bare `Utils` name that belongs to the portal. That helper is moving into the shared Atlas.Rec utilities library, and every portal export needs to use the library's version.

After the move, each export must still produce the same workbook as today: the same sheet name, the chosen columns in order, a header row, and the same file name and content type. Users should see no difference in what they download.

Both position export actions write `posicaonegocios` to a sheet named "Posições" through `Utils.Excel<ConsultaPosicaoVM>.Export`. They pass the property names and header labels, take `.ToArray()` of the result, and return it as an xlsx named "Base Cruzada - dd-MM-yyyy". The bare `Utils` is resolved against the enclosing `ALROREN.Portal.Controllers` namespaces and the using directives. Once the shared library's `Atlas.Rec.Utils.Utils` namespace is also in scope, that short name can bind to the wrong thing or become ambiguous. Probably that is why the calls need to change.

I could add or tweak a using directive, but `Utils` appears both as a namespace segment and as a prefix, so a short name stays fragile. Instead I'll write the full `Atlas.Rec.Utils.Utils.Excel<T>` at each call site, and `NumberUtils` the same way. The other controllers that export templates, conciliation sheets and manual entries need the same edit. The library's `Export` takes the same four arguments and returns a `MemoryStream`, so `.ToArray()` keeps working.

The library writes each title at the same position as its property and falls back to the property name when a title is missing, so the title and property lists still need a look to confirm they line up. It trims sheet names past 31 characters, but "Posições" is well under that. It writes dates and numeric types as typed cells, which may differ slightly from the old helper's output. A test should open the returned bytes as a workbook and check the sheet name, that the first row is bold and holds the headers in order, the number of data rows, and the file name built from `dataFim`.